On the employee list page, if a filter fails, the error is thrown as an exception. The user never gets a clear message, and the list is simply left unbound. Separately, anything typed in the search box while the list is still busy filtering is silently dropped. The list then shows results for stale text. The user should see the filter error, or a generic one when there is no message. The last text typed during a busy period should be applied once the list is free.

When `this._grid.filter(filters)` fails during loading, the current code throws a `KeyNotFoundException` carrying `messageFilter`. The `finally` still clears the activity indicator and calls `lstEmployees.BatchCommit()`, but the exception goes wherever the caller sends it, not to the user in a clear form. I'd rather call `ScreenUtils.showException` directly, the way the search handler already reports its message. It should fall back to "Unidentified error" when `messageFilter` is null or empty, then return early. The `finally` still runs on that return, so the cleanup is unchanged, and I only need to update the comment that mentions the thrown error.

In `srcSearch_textTyped`, the filter only runs when its guard condition lets it; otherwise the keystroke is lost. I'll add a field for the pending `TextChangedEventArgs`. When the handler is skipped while `initialized` is true, it stores the latest event, overwriting earlier ones, so only the final text counts. After a filter finishes, the handler takes the pending value and clears the field before calling itself with it. Clearing first stops the same text from being replayed over and over. Because the guard probably sits on a busy flag, I need to check that the flag is already released when the replay call happens. Tests should cover two cases. First, typing during a busy filter ends with the final text applied exactly once. Second, an empty filter message shows the fallback text.